In the pin map editor's resource grids for a model-based instrument, choosing a value from one property's dropdown and then clicking the next property's cell does not work as a user expects. The click commits the first choice, but the next cell's list does not open, so the user has to click again. Typed values also need to keep working: a typed value should be written to the pin map, and an invalid one should show its validation error on the cell. A click straight after a commit should open the clicked cell's list, ready for a choice.

The resource grids call mNodeEditor.UpdateModelBasedInstrumentResourceProperty from the cell-value handler whenever a cell's value changes, then set the cell's ErrorText from GetValidationErrorForProperty. That handler first calls table.EndEdit(). The click handler, table_CellMouseClick, takes the sender grid, calls BeginEdit(true), and drops the list if the editing control is a DataGridViewComboBoxEditingControl. The trouble is ordering. When a combo choice is pending and the user clicks another cell, the current-cell change commits the pending edit. Writing the property back probably makes the grids again, so by the time the click reaches the handler, the sender is a grid that has been thrown away. BeginEdit and the dropdown then act on a grid the user can no longer see.

My fix is to stop trusting the sender and look up the grid that now stands for the same resource by name, through GetTableForResource(clicked.Name). If that grid differs from the one clicked, I move its CurrentCell to the clicked row and column before beginning the edit. The row and column indices still fit, because the new grid is built for the same resource and its properties. I prefer this to holding back the rebuild until the click finishes, because that would reach into how the editor reacts to model changes. The call to EndEdit inside the value-changed handler can go: the value has already been committed when that event fires, and ending the edit again from there is probably redundant and could act on a grid that is being replaced. I still need to check that nothing else depended on that call.

Edge cases: if the lookup finds no grid for the name, the pattern match fails and the handler does nothing, which is better than editing a stale control. If nothing was rebuilt, the lookup returns the clicked grid itself and the behaviour stays as it is now. Text cells still commit through the same handler, so their write and their error text must still work.

The tests need to cover both paths. For typing, I will set a value in the Transmitter grid and check that PowerLevel in the XML reads "-20". Then I will type "many" into NumberOfAverages in the Receiver grid and check that the value is written and the cell shows a non-empty ErrorText. For clicking, I will choose "true" for OutputEnabled, move to the next row and raise OnCellMouseClick on the old grid through reflection. Then I check that OutputEnabled is written, fetch the grid again by name, check that its editing control is a dropped-down combo, choose "RefIn", and check that ReferenceClock is written.